After editing cells in the grid, the main window's title does not show the " *" changed mark until something else refreshes it. The title should reflect unsaved changes promptly, so users can see that the project has been modified before closing or switching away.

Today UpdateTitle sets Text to the title resource, the project name and a " *" suffix when document.Modified is true. It runs only at the points that call it explicitly, probably around loading and saving. Grid edits change the document's modified state but probably don't go through any of those paths. So the mark stays stale until the next explicit refresh. I could hook every grid editing event, but there are many edit paths and I'd likely miss some. Checking on Application.Idle catches every kind of change after the message loop settles. To keep that cheap and avoid flicker, UpdateTitle will only assign Text when the computed string differs from the current one.

Application.Idle is a static event, so the form has to unsubscribe in FormClosedMainForm. Otherwise the closed form stays alive and keeps being called. That matters here because several main windows can exist through FormManager. I subscribe in the constructor that creates the empty document; I still need to check whether the other constructor, which opens a document from the command line, chains to it or needs its own subscription. A test should pin down that a grid edit makes the " *" mark appear, that saving removes it, and that a closed window no longer receives Idle callbacks.